When the calling product launches delivery for a particular Mercury order (it passes /PRODUCTITEMID), the delivery wizard never learns which order that is. Destination plugins therefore cannot tie the delivery to its order. The order's identifier should reach the wizard whenever the caller supplies it.

This startup code builds the DeliveryWizardController from m_startupSettings and passes in user, paths and the PropertyGUID. It never reads the PRODUCTITEMID setting, so that value stops here. The wizard now has a settable ProductItemId. When it is non-empty, the wizard puts it into plugin state under DeliveryPluginStateKeys.ProductItemId. The value is optional: for no order it is documented as null. So it fits a property better than one more positional argument on an already long constructor. I assign it straight after construction, before DeliveryController.WizardController is shared and before the wizard reads it when it starts.

I read it with TryGetSetting<string>("PRODUCTITEMID"). I expect that to give null when the caller leaves the switch out, but that still needs checking. The wizard's IsNullOrEmpty guard then keeps the state key unset. A test should launch with and without /PRODUCTITEMID and check that the state item appears only when the value is given and that it matches.